When a chart has to load a day that is not cached yet, it shows a please-wait box while loading. If that load throws, the box never closes. It stays on screen over a broken app, and the user has no clear way forward. The box should close however the load ends, and the error should still surface as it does now. Alongside this, the month usage chart should no longer produce its own trimmed export. Month charts should export like every other chart type without special handling.

In the day-chart navigation, when `Summaries` has no entry for `Index.Index`, the code builds a `PleaseWait` dialog and starts a `BackgroundWorker` that shows it modally and disposes it afterwards. It then calls `AddSummaries(Index.Index)` on the UI thread and closes the dialog through `Utils.Utils.SafeInvoke`. The close is simply the next statement. If `AddSummaries` throws, whether from storage or a bad date, the close never runs, and the worker thread stays blocked in the modal dialog. The same pattern appears in two places in this file: the own-data day branch and the later generic load branch.

I am wrapping each `AddSummaries` call in try/finally and putting the `SafeInvoke` close in the finally block. That closes the dialog on both success and failure, and the exception still propagates unchanged. I considered catching and swallowing the exception, but that would hide load failures and leave the chart in a half-loaded state. The sibling chart windows use the same wait-then-load sequence when they hand off to the day or week chart, so they get the same try/finally there, with `Hide` and `ShowChart` inside the try. The comment over the own-data branch should also say that the dialog closes when the load throws.

Separately, the export code has a `ChartType.Month` branch. It copies the months in range, trims each month's day list to the start and end dates, calls `Clear`, and rebuilds only `TreatmentTime` and `TotalTreatmentTime` from the remaining days. I am removing that branch, so a month chart now reaches the final else and exports an empty list. Callers that export from a month chart still need a look to confirm they expect this. A test should load a day that is not cached yet from the week chart and check that the day index lands on the right date. It should also check that no `PleaseWait` form remains open after a short pump of the message loop.